The fold option loader has to match the current naming of the shared fold mode and orientation enums. Today it registers Z-fold settings under fold modes whose names differ from the ZFold1/ZFold2 elements they are read from. It also describes every fold paper size with a "tall edge left to right" orientation instead of plain portrait. Callers and the new PrinterLib and device simulation tests should find Z-fold settings under ZFold1 and ZFold2, and fold media sizes as portrait. The folding behaviour must stay exactly as it is.

The loader reads the device option description of a folding unit. When `fold.ZFold.ZFold1Specified` or `ZFold2Specified` is set, it calls `deviceFoldInfo.AddFoldModeSettings` with `EFoldMode.Z1` or `EFoldMode.Z2`. It passes the same value into `CreateZFoldModeSettings`. Separately, in three fold definition builders, it resolves `foldDefinition.PaperSize` through `printerDeviceUtility.GetPaperSize`. It then wraps the result in a `MediaSizeSetting` with `OrientationEnum.TallEdgeLeftToRight`, and fills a list of `FoldPosition` entries from there.

The need comes from naming, not behaviour. The `ZFold` struct exposes `ZFold1` and `ZFold2`, so the fold mode used as the key should carry those same names. That keeps the lookup from the option element to the mode obvious. The orientation value also has to be the portrait member of `OrientationEnum`. The comment above the first builder says the orientation is always fixed there and that feed direction travels separately in the `AddFoldSettings` call. So the meaning I need is "the sheet in its upright, portrait position". That is what `Portrait` expresses. I keep the comment as it is, though its wording about tall edge left to right may deserve a later tidy-up.

The code suggests another route: keep `Z1`, `Z2` and `TallEdgeLeftToRight` as aliases next to the new names. I'd rather not. Two names for one value invite mixed usage, and the loader and the tests would then disagree on which spelling is canonical. Renaming at every use site is small here: two fold mode calls and three `MediaSizeSetting` constructions. Each construction keeps its `PageMediaSizeData` built from `paperSize.PaperSizeName` and `paperSize.Namespace` exactly as it is now.

Edge cases are mostly about anything that depends on the enum names rather than their values. If some code formats an `EFoldMode` or `OrientationEnum` with `ToString`, or parses it from a string, its output changes with the rename. That could affect persisted settings, ticket text or logging, and I still need to check those callers. The fold mode key also has to match wherever fold settings are looked up later, probably in the preview or simulation code. Every use of the old enum members elsewhere in the project has to move with this file. Otherwise the build breaks, which is at least a loud failure.

Tests should pin down the observable result. Load a device options document with a folding unit that defines a fold on A4. The test should assert that the fold media size is reported as portrait, and that the paper size name and namespace still come through from `GetPaperSize`. A second case should enable `ZFold1` and `ZFold2` and check that `deviceFoldInfo` exposes settings under `EFoldMode.ZFold1` and `EFoldMode.ZFold2`. It should also check that no mode is added when the matching `Specified` flag is false.